Adding two decimal store-to-EDM mappings that differ only in their precision range, for example 1–18 and 19–38, leaves only one in the mapping collection. The second overwrites or collides with the first. Both mappings should be kept, so that precision-based type selection works.

The mapping element builds a key from the primitive kind, an "=", and the store type name. It appends a parenthesized bounds section only when a length or scale bound is set. Precision bounds alone never make the parentheses appear, so two decimal elements that differ only in MinimumPrecision and MaximumPrecision produce the same key and collide in StoreEdmMappingCollection. The existing comment even admits this. The fix is to include MinimumPrecision and MaximumPrecision in the condition that opens the parentheses. This probably assumes the code inside already writes precision bounds, which I still need to check.

Dropping the key-based identity would be a larger change, so I'm not doing that. I'm widening the condition instead, which keeps keys for length- or scale-only elements as they are today. A test should add two decimal mappings with precision ranges 1–18 and 19–38 and assert that the collection count is 2.